The parameter naming the current primary collector position is spelled "currrentPrimaryCollector", with three r's, on both Start overloads of IPatternNavigator. The same spelling appears in their XML docs, in the implementing navigators and in the Navigator constructors. It shows up in IntelliSense, in generated documentation and in any call that uses named arguments. It should read "currentPrimaryCollector" everywhere it appears, so the public API looks correct and consistent.

Both Start overloads on IPatternNavigator, the one with the left and right boundaries and the one without, declare the parameter as currrentPrimaryCollector. The param tags in their doc comments use the same spelling. The implementations repeat it: SerpentinePatternNavigator, SequentialPatternNavigator, NewCircularPatternNavigator's explicit interface member and its `new` Start, and the Navigator constructors that forward the value into _patternNavigator.Start. I am renaming it to currentPrimaryCollector in all of those places together. Renaming only the interface would leave implementations with mismatched parameter names. That compiles, but named-argument calls then bind differently depending on whether they go through the interface or the concrete class.

The behaviour stays the same. Only the name changes, and each forwarding call has to use the new identifier. The one compatibility edge is callers that pass the argument by name as currrentPrimaryCollector, probably mostly in tests. Those stop compiling and need updating, so I still need to search the whole solution for the old spelling, including the sub-map Navigator constructor. While I'm nearby, I'll rename the vague `temp` local in the CollectorPiece constructor to `collectors`. Its copy-then-check-empty logic stays as it is. The existing navigation tests should keep passing unchanged, and any test that uses named arguments should use the corrected name.